When an experiment's save format has a group's closing brace followed by a '|' and then another stage, the stages don't run in the written order. A, B, C, D should follow one another whether a group is followed by a bar or by the next stage directly. Separately, the experiment file stays open after its first line is read.

When the save-format parser reaches a '|', it always passes the text from subStart up to the bar to AddOrderOfEnvElem, then moves subStart past the bar. After a group's '}', there is no piece of text between the brace and the bar. The '}' branch probably has already recorded the group and moved subStart, so the bar handler adds an empty or spurious entry to orderTemp and groups. That throws the stage order out. Separator handling in general seems fine, so I'd rather not restructure the parser. The narrow fix is to skip the add when the character before the '|' is '}', while still setting subStart to i + 1. A '|' can't sit at index 0 inside a group, so i - 1 stays in range in practice. Even so, I still need to check what the '}' branch leaves subStart as.

A test should walk "{Ordered={Text=A}|Text=B|Random={Text=C}Text=D}" with key N and expect A, B, C, D in turn. That covers a group before a bar and a group before a stage directly. I'm also closing the StreamReader in the loader right after ReadLine. Only the first line is used, and the file shouldn't be left locked.